Clips generated from a captured CSV come out wrong. Every keyframe's time is shifted back by one row: the first two keys both land at time zero and the last recorded time never appears. Reading or building a second time in the same session also stacks the new rows and keyframes on top of the old ones. Each build should produce one keyframe per row, at that row's own time, and reflect only the latest file.

In the keyframe-building loop, `runtime` starts at 0. Each iteration adds the seven keyframes for `index` first and only then assigns `m_times[index]` to `runtime`. So row 0 gets time 0, row 1 gets row 0's time, and so on, with the final timestamp discarded. Two keys sharing time zero is probably what makes the resulting `AnimationCurve` misbehave. The fix is to assign `runtime = m_times[index]` at the top of the loop. I am keeping the `runtime` variable rather than reshaping the loop. `AnimationCapturer` builds its curves with the same loop and carries the same lag, so it gets the same reordering.

The other problem is accumulation. The parse step only ever adds to `PositionX` through `RotationW` and `m_times`, and the build step only ever adds to the `KF_` lists. A second read therefore mixes in rows from the first. I am clearing each group before it is refilled: the raw lists when a read starts, and the keyframe lists when a build starts. `AnimationCapturer` gets the same clearing for its keyframe lists.

The existing test presses C and then checks that `m_Clip` has 7 curves. It needs `Frames(2)` instead of `Frames(1)`, probably so the clip exists by the time it is read. A test should also pin the first key's time to `m_times[0]` and the last key's time to the final row's time.